When saving memory switch settings from the memory switch dialog, a failed write is currently invisible to the caller. The dialog still closes with Retry and still reports the chosen file name, so the caller treats the file as saved and adds it to the tree even though nothing was written. This can happen, for example, when another process holds the file open. The caller needs to be able to tell a failed save from a good one, so that it can report the failure and leave the tree alone.

In the memSw save path, a catch block swallows whatever exception the write throws. Afterwards the code sets DialogResult to Retry and calls Close(), whether or not the write succeeded. Because saveFileName still holds the path picked in the Save As dialog, the caller has no way to see that the save failed. Going by the test's comment, the caller probably adds the named file to the tree when a name is given and reports the failure otherwise, but I still need to check that logic in the caller.

The smallest fix is to clear saveFileName to an empty string inside the catch. That uses the signal the caller already reads. The alternative would be a new DialogResult for failure or an error message box inside memSw. Either would change the dialog's contract, and a message box would also duplicate whatever the caller does. I'll keep Retry as the result so the surrounding flow stays unchanged.

The test needs a write that really fails. I'll hold the target file open with FileShare.None. A timer drives the Save As dialog by typing the path and pressing Save, then confirms the "Save" replace question with OK. The test first edits a cell in dataGridViewSw so that there is something to save. It then asserts that ShowDialog returns Retry and that File.Exists(dlg.saveFileName) is false. An empty name satisfies that check, and a stale path would not, because the locked file exists. Cleanup disposes the timer and the stream and then deletes the file.